When the licence is refused, or the user logs out, the main window is left hidden with no one signed in. Closing the company screen then still runs the exit questions and the program does not end. It should close without asking anything, so the program quits cleanly.

In FrmMain's closing handler, after the resident-close interception, the code goes straight into the exit flow. That flow probably cancels the close or asks the user about backups and exiting, for example the ALT_F4 branch that sets e.Cancel to True. Those questions only make sense for a signed-in user's session. When AuthenticatedSessionInitialized is false, there is no user's exit to ask about, yet the window still gets cancelled or prompts. So closing the company screen never ends the program. I plan to return early when no session is initialized. I will put the check after InterceptResidentClose, so the main-server and resident handling keeps its current priority. I prefer this to special-casing the licence path, because logout leaves the same state.

The test builds a FrmMain without running Load and takes its Handle. It closes the form with the existing Noting helper and asserts that no notices appear and that e.Cancel stays false. VelratoStartupCoordinator.IsFinalExitRequested is saved and restored around the test, because closing may change that shared state.